Rubbing sounds in the cleaning and treatment steps stutter. While the player keeps the tool on a dust or dirt spot, the dent or dirt sound restarts every frame, so it buzzes instead of playing through. Also, after the tube and beam steps finish, their target spots still react to contact. The finish effects (particles, the finish sound, the tool jump) can fire again if the tool touches the spot. Each sound should play through cleanly while rubbing, and each finished step should finish exactly once, like the other steps already do.

The handler in ColliderScript is called over and over while a tool touches a spot. Each call lowers the spot's sprite alpha by .005, so it is probably a stay-style callback that runs every frame. Every branch calls Play() on an AudioSource found by name: dent_snd for the "dust_tag" case and dirt_snd for the others. Calling Play() on a source that is already playing restarts it from the start. So while the player rubs, the clip is cut off and restarted each frame and never plays through. That is the stutter.

The fix I want is the smallest one: call Play() only when the source's isPlaying is false. That lets the clip run to its end. If the rubbing goes on past the end, it starts again on the next call, which is fine. I could make the sources loop or start them on enter and stop them on exit. But that would touch scene setup and the callbacks, and the completion code already calls Stop() on dirt_snd when a step ends. A guard on each existing Play() call keeps the change local. I'll apply it to every Play() of dent_snd and dirt_snd in the rubbing branches. I'll leave prt_snd alone, because it plays once on completion. I won't cache the AudioSource lookups here either, even though GameObject.Find runs several times per call. That is a separate cleanup.

The second problem is in the tube-1 and beem branches. When the spot's alpha drops below 0, these branches destroy the tool's Drag, stop dirt_snd, play final_prt and prt_snd, and hide things or start a DOJump. Unlike the branch near the top, which disables the spot's BoxCollider when it finishes, these two leave the collider on. Any later contact runs the whole completion block again. The alpha is already negative, so the check passes at once. That restarts the particles and sound, replays the jump, and calls Destroy on a Drag component that is already gone. That last call is probably what leads to errors. I'll disable col.gameObject's BoxCollider inside the completion block in both branches, which matches how the finished step near the top handles its spot. I'm not changing the pimpl-2 branch or the one near line 198 here. Whether they need the same treatment still needs a look.

For edge cases, the collider is disabled on the same call that first sees alpha below 0, so the completion block runs once. The alpha check uses a strict less-than, so a spot sitting at exactly 0 is not finished yet, and that stays as it is. The guard on isPlaying does not affect Stop() at completion, so the sound still cuts off cleanly when a step ends.

Other work in the tree fixes Drag_Item's up, left and right swipe thresholds, which compared the wrong axis or the wrong sign. It's unrelated to the collider logic, but the scene tests exercise both, so they land together.

The Scene4 tests should check that a finished spot stops reacting. After the rub that completes a step, the spot's collider should no longer be enabled. That probably means asserting that wound-3 and wound-5 are no longer armed at the points where their steps finish. The full run should also still log no errors, which guards against the repeated Destroy on a missing component.